The AI ability classes have piled up using directives they no longer need. Some of them also build commands or look up targets through calls whose origin is unclear, such as static helpers in scope or bare names. I want these classes tidied so each call plainly shows where it comes from. Behaviour must not change.

This AI ability's GetUseCommand counts enemies and friends. When there are fewer than 3 enemies and at least one friend, it returns null. Otherwise it builds the use command through a bare CreateUseCommand(Ability, data, Owner). Given the static usings in the file, that name probably resolves through AbilityHelper or PlaycardsHelper, which hides where the command is made. I'll call Ability.CreateUseCommand(data, Owner, null) directly. The null target looks right for an area or self ability, but I still need to check that the old helper also passed no target. The file also imports Core.Games, Ability.Abilities, TakeAllEntityAction and Recounters, and I think nothing in it needs them now.

The sibling AI classes get the same tidy-up. Their stale usings go, and GetAbilityTargets is written as PlaycardsHelper.GetAbilityTargets. A compile check across the AI folder will catch any using I drop too soon. For tests, a helper that stands up a shipped-data tactical battle lets me check that the AI still gives null below the enemy threshold when a friend is present. It also lets me check that the command it returns above the threshold runs successfully.